The IxbeZo step classes, such as the conditional action-state step and StepPauseA, sit directly in the general IxbeZo model namespace instead of with the other step types. They should live in their own steps namespace, like NY45's steps, so the model layout is consistent and easier to navigate.

These step classes currently declare Quaneno.QCode.Compiler.IxbeZo.Model as their namespace. The NY45 compiler already keeps its steps in a separate Model.Steps namespace, so IxbeZo is the odd one out. I am moving this file and its sibling step files into Quaneno.QCode.Compiler.IxbeZo.Model.Steps. The step logic stays the same: when Channel is set, it is still checked with ParameterRules.IsChannel against Info.SupportedActionChannels, and any errors go to errorSvc. While editing that call I am also dropping the redundant `this.` qualifier on Info. That is only a style cleanup and does not change behaviour.

The risk is in code that refers to these classes by their old namespace. Factories, parsers and tests that create steps probably need a using for the new Steps namespace, and I still need to check those. Reflection or a name-based lookup that uses the full type name would break without any compile error. A build of the solution plus the existing step-validation tests should confirm that the channel errors come out the same as before.